The gameplay tests leave out pausing a level. On a device, the back button during play should open the pause dialog. While it is up, time stops and the board ignores taps. Resume should close the dialog and let the level go on as before. Back to map should end the level as a loss: it counts a failure on the level and reports "PauseQuit" as the level-end reason to the analytics backend. A test should pin all of this down. It also needs to be possible for other test fixtures to reuse the asset lookup and trail prefab that this fixture builds.

The fixture builds its scene with a list of modal dialogs: won, lost and nomoves, each a prefab carrying LayerSortingHelper. Nothing registers a pause dialog. So if the back button is pressed in a test level, the controller has no "pause" dialog to open through DialogManager. The first step is to add a fourth entry, named "pause", that is modal and built from a PauseDialog prefab the same way as the others.

The new test begins a small level with the existing Play helper: a 5x5 board, a 10-move limit and a "MakeItem 9 1" step. It presses Escape by putting KeyCode.Escape into Input.keysDown and running a single Engine.Frame. The key list is cleared in a finally block, so a stuck key cannot leak into later frames. It then fetches the pause dialog with DialogManager.GetModalDialog. I am driving the real input path on purpose, not calling a pause method on the controller. The requirement is that the device's back button pauses, so the test should go through the global back-button handling.

With the dialog open, the test checks three things. Time.timeScale is 0. A tap on (0,4) leaves the BoardSelection held in the controller's "_selection" field empty. Then Resume is called, and it takes two frames before time is back to 1: one for the dialog to close and one for it to leave the modal stack. A single frame would probably still find it modal. After that, a merge of (2,4) onto (0,4) has to count as one used move, which shows play really continues.

For Back to map, what matters is the analytics event. I wrap it in ServicesScene.CaptureMentorEvents and switch off deferSendingEvents on the Mentor instance, as a backend uid would. Without that, the levelEnd event might not be sent inside the capture. The test then presses back again and calls BackToMap. It runs the game until the lost dialog shows, and checks that there is exactly one levelEnd event and that its reason is "PauseQuit". Outside the capture, it asserts that the state is Lost, that the first level's failCount is 1, and that no errors were logged. This matches the existing loss test, except that I leave lives out of this one.

Lookup and Trail go from private to internal static. The new ShippedGame fixture runs the real Main scene and has to inject Play.Lookup() into Main's "_assetLookup", so it needs them reachable. Making them internal is simpler than copying the dragon and trail setup.

Some edge cases need care. A second pause after Resume has to open a new dialog, not reuse the closed one. A tap while paused must not sneak through just because it lands in the same frame as the key press. And with timeScale at 0, the frames that close the dialog still have to advance.